The switch-country screen crashes when the user's country list does not contain the current country, for example for a company whose countries exclude it, or when the list is empty. The list should still show, with nothing checked in those cases, instead of throwing.

The getter sorts `_userCountries` by `CountryName`, then calls `First` to find the entry whose `CountryCode` matches `_countryManager.CurrentCountry` and sets `IsChecked`. `First` throws when there is no match, which happens when a company's countries exclude the current one. `Last` also throws on an empty list. Either way, reading the property blows up the screen. The comment above the `First` call already records that it throws, so the cause is known. I'll use `FirstOrDefault` with a null check, so a missing current country simply leaves nothing checked. I'll guard the `IsLast` assignment with `Any()`. I'm not falling back to checking some other country, because that would falsely suggest a different current country.

The stale-`IsLast` problem stays as it is. A test should pin down three things: a list without the current country returns with no item checked, an empty list returns empty without throwing, and the normal case still checks the matching country and marks the final sorted item last.